When the app's assembly resolver is asked for Magick.NET.Core or Magick.NET-Q8-AnyCPU more than once, it should hand back the copy already loaded rather than a fresh one. Two copies of the same library can break type identity between them.

The bootstrap hooks AppDomain.CurrentDomain.AssemblyResolve. The handler returns null for any name other than the two Magick.NET ones. For those two, it opens the embedded resource under belmeno_ResPrefix plus the name plus ".dll" and loads it. Nothing remembers an earlier load, so a second resolve request for the same name probably loads the bytes again and yields a distinct Assembly object. Types from the two copies then do not match.

Before going to the resource, I'll look through AppDomain.CurrentDomain.GetAssemblies() for one whose simple name matches and return it. I prefer that to a private cache field because it also finds a copy loaded by some other path, and it keeps the handler self-contained. The comment needs to state this. In the test, I'll find our handler in the event's invocation list, build ResolveEventArgs from the real Magick.NET.Core full name, invoke it twice and assert the two results are the same instance.